Three command-line options are not taking effect. With /algo:MD5 the run does not hash with the chosen algorithm or name the hash column after it. A /folderpriolist file is ignored, so the copy in the higher-priority folder is not the one kept. /exclext only skips files whose extension has the same letter case as the list, so "txt" does not exclude "e.TXT". Each option should work from the command line as documented, and tests should hold that behaviour in place.

The command-line module calls DedupeFilesInFolder with an empty string for the algorithm, so whatever /algo parsed into sAlgo is dropped; passing sAlgo through is the fix. Folder priorities fail in several places at once. Init sets FolderPrioritiesArr to Nothing and re-dims it, wiping a list loaded before the run. The loop that builds FolderPriorities only takes a folder when FolderIsOkay returns False, which is backwards. And the comparison looks up LCase(DirectoryFull), which ends in a separator, while the keys are stored without one, so even a built entry never matches. I keep an existing array through Init, invert the check, and trim a trailing backslash or slash before the lookup rather than rewriting how keys are stored.

For exclusions, the included-extension pattern already carries (?i), but the excluded pattern does not. I add (?i) there too, so list entries match any case.

Once priorities work, the GUI grid's defaults matter: subfolders are listed at -1 below the top folder's 0, so the interface test's expected moved files change. The new CLI tests should pin the log showing an "MD5 " column and the MD5 of the tree's hello content; that with root at 5 and other at 1, c.bak is kept over other/c.txt, the reverse of what the name and subfolder rules pick; and that e.TXT plus its copy are skipped under /exclext:txt while b - Copy.doc still shows as a duplicate.